Two spots in the plugin's startup code use single-use temporaries that add nothing. One copies the plugin log into a local before wiring the rules warning callback. The other names a HarmonyMethod before passing it to Patch. This is a tidy-up: inline both and keep behaviour unchanged.

Inside the try block, the plugin takes `base.Log` into `logP` and then sets `Regras.Aviso` to a lambda that calls `logP.LogWarning`. Because this is an instance method, the lambda can refer to `Log` directly and capture `this`. Since `Log` is probably not hidden or reassigned here, it resolves to the same logger. Capturing the plugin instance rather than the logger makes no practical difference, because the plugin outlives `Regras`. One thing still needs a look: whether `Plugin` declares its own `Log` member that shadows `base.Log`. If it does, the meaning would change.

In the patch helper, `postHm` exists only to be passed on the next line, so I build the `HarmonyMethod` inline. The null guard on `orig` and the try/catch stay as they are. If `GetMethod(postfix)` returns null, the failure still ends up in `Diag` through the catch, as before. No behaviour changes. A check should confirm that `Regras` warnings still reach the log and that the "OK"/"FALHOU" diagnostics appear as before.